The SMART parsing helpers in DiskSmartReader (NVMe log parsing, ATA warning thresholds and ATA raw-value formatting) are private, so unit tests cannot reach them. They should be testable directly with fixed byte arrays and values, so that regressions in temperature, hours or warning logic get caught.

Today ParseNvme, IsWarnAta and FormatAta are private static members of the partial class DiskSmartReader. ParseNvme turns a raw NVMe health log into a DiskSmart: log[0] is the critical-warning byte, and bytes 1–2 form a Kelvin temperature. IsWarnAta flags attributes 5, 187, 196, 197, 198 and 199 whenever their raw value is above zero. FormatAta renders 190/194 as the low byte in °C and 9 as hours. These are pure functions, but the only way to exercise them now is through real device I/O, which tests cannot rely on.

I'll widen them to internal rather than public. That leaves the public surface unchanged and lets a test assembly reach them, probably through InternalsVisibleTo, which still needs checking in the project file. A test should feed ParseNvme a crafted log with a known Kelvin value and crit byte. It should check that IsWarnAta returns true for raw > 0 on id 5 and false for an id like 173. It should also check that FormatAta masks the 194 raw value to its low byte.